In the war-engagement check of AILayer_Diplomacy, the local holding the adversary empire index has the unclear name `adv1`. A reader cannot tell what it represents without tracing its uses. It should carry a descriptive name, with behaviour left exactly as it is.

The block sets a local to 0 and skips itself when the AI is empire 0. Otherwise it checks whether the diplomatic relation with that empire is in the War state. If it is, it asks AILayer_War whether the war is already Engaged. When it is not, it calls EngageWarWithEmpire and returns early. The local is named `adv1`, and the "1" suggests a second adversary or some ordering that does not exist. Only the surrounding comments explain that it is the fixed empire index 0. A name like `adversaryIndex` makes each use read as what it is: an index into DiplomaticRelations and the argument to the war-layer calls.

I am keeping the value at 0 and the control flow unchanged, including the early return. Turning the index into a parameter or a field would change behaviour or scope, and that is a separate decision. The local appears in four places: the index comparison, the DiplomaticRelations lookup, GetWarStatusWithEmpire and EngageWarWithEmpire. All four must be renamed together. Since nothing outside the method is touched, the only thing to confirm is that it still compiles and that the engagement decision for empire 0 stays the same.